The WinControls field classes have accumulated small readability problems: variables set to a value and then overwritten straight away, redundant casts, throwaway names, and a hard-coded delimiter used where the constant belongs. We want these tidied without any change in behaviour, so the validation and layout code is easier to read and maintain.

In this date field's ValidateControl, isValid is declared as true and then immediately reassigned from ValidateRequirement(), so the first value is never used. I'll declare and initialise it in one step from ValidateRequirement(). The anchor setup on _dtp casts an expression that is already an AnchorStyles back to AnchorStyles, so the cast and its extra parentheses can go. Both edits leave behaviour alone. The error provider is still cleared only when the check passes, the picker stays anchored top, left and right, and the [TODAY] default handling is untouched.

The same dead initialisation sits in the other fields' ValidateControl, where retVal gets the same fix. The numeric field has names like tester, tester1 and test that I'll rename, and one field hard-codes ";#" instead of using VALUEDELIM, which probably holds that same string and still needs checking. Existing validation tests should pass unchanged. Any new test should check that ValidateControl returns the result of ValidateRequirement.